The sprite controller, sliced-sprite controller and button controller each carry their own copy of the same cached sprite lookup and the same TextureName, Color and ColorA properties. The copies have already drifted: ColorA is readable on the button but write-only on the other two. I want one shared definition, so all three behave the same and stay in step.

Right now tk2dSpriteController, tk2dSlicedController and tk2dButtonController each derive straight from MonoBehaviour. Each declares a private sprite field, a lazy Sprite property that calls GetComponent on first use, and then TextureName (CurrentSprite.name / SetSprite), Color, and ColorA. Only the button gives ColorA a getter. I'll pull all of this into an abstract generic base, tk2dControllerBase<T>, constrained to tk2dBaseSprite, because the three differ only in component type. tk2dSprite and tk2dSlicedSprite are probably both derived from it. A generic keeps Sprite strongly typed, so the sliced controller's width members can still reach sliced-only API. A non-generic base holding a tk2dBaseSprite would force casts there.

Sprite has to become protected so subclass members such as SpriteColor can keep using it. ColorA gains a getter everywhere, which only widens the API. The RequireComponent attributes stay on each subclass. Tests should check that TextureName, Color and ColorA round-trip on all three controllers, and that the sliced-specific members still work. Any callers that depended on the old concrete types probably still compile, but they deserve a look.